The application's settings and project-state class goes by the name AppSettings2. That name looks like a leftover and tells a reader nothing about how it differs from anything else. Every caller has to use it: the registry editor, the main form, the recent projects panel, and the tests. It should be called AppSettings. The class should keep the same members, behaviour and delegate types, and every caller and test comment should use the new name. The point is to make the code easier to read without changing what the application does.

In this editor, the entry points that touch the project all go through the static AppSettings2.GetCurrentProject(). That covers node deletion, AddKeyNode, ApplyIsolationMode and AddValue. Some of them call it several times in one condition, checking the project, then GetDetails(), then GetShortcuts() for null. Deletion also uses it to remove a shortcut. Adding a key uses it to register the new path as an Inherited shortcut. Applying a non-Inherited mode adds the path to the shortcuts when it is missing. Adding a value reads RegistryIsolationMode from the details before switching mode. None of that logic is wrong. The only trouble is the class name it calls through.

I am renaming the class to AppSettings. The class has to keep exactly its current surface, so every call here stays the same call with a different qualifier. That surface includes GetCurrentProject, OpenProject, AddStartHandler, AddStateHandler, LastText, GetMatchingDirectories, GetSharedPath, OpenExplorer, SetSecondOptionEnabled and the custom-projects-path setters. The nested delegates AppStartHandler and AppStateHandler move with it. MainForm and RecentProjectsPanel construct those delegates through the class name, so their references become AppSettings.AppStartHandler and AppSettings.AppStateHandler.

One alternative is to add a forwarding AppSettings class, or an alias, and leave AppSettings2 in place. I prefer a clean rename. Two names for one piece of global state would invite both being used, and it would stay unclear which one is canonical. The callers are few enough to update in one pass. A `using` alias per file would hide the old name without removing it.

One risk needs a look before I rename. Another type called AppSettings may already exist somewhere, for example a generated settings class. The code reads `Peltaro.Deliverables.ThinAppHelper.Properties.Settings.Default`, which is a separate name, but I should still search the namespaces to confirm nothing else claims AppSettings. Otherwise the unqualified references would become ambiguous or bind to the wrong type. I also need to check that nothing refers to the class by a string, such as reflection or settings keys built from the type name. A compile-time rename would not catch those.

The edits in this editor are purely textual: the deletion guard with its "No project is loaded" message, RemoveShortcut, the null checks in AddKeyNode and AddValue, AddShortcut, the Contains check in ApplyIsolationMode, and the EnumParser.ConvertFrom call. Elsewhere, the same substitution applies in MainForm's save, build, remove-folder, closing and constructor code. In RecentProjectsPanel it covers RefreshAll, OpenPath, UpdateMruUI, RefreshFileList, the list double-click handler, the backup and explorer handlers, and the shared-path check. The tests need the same treatment, including the summary comments in RegistryEditorTests and StartScreenTests that mention the class by name.

For testing, the existing suites should pass unchanged apart from the name. RegistryEditorTests opens a project with SetSecondOptionEnabled(true) and OpenProject, and asserts that OpenProject returns true. StartScreenTests checks the MRU ordering, the folder label and LastText after OpenPath. MainFormTests opens a project through the panel. If those still pass against AppSettings, the rename has not changed behaviour. A successful build with no remaining AppSettings2 references is the main check.